The test host closes every message box automatically, but it throws away the text, so a test cannot tell which prompts appeared. The restart-cancelled test, for example, needs to assert that "Restart?" and then "Cancel" were shown. Tests need a record of each box's text.

Right now FormHost runs BoxCloser, a timer set to 200 ms. On each tick it looks through Application.OpenForms, and any form whose type name is "MessageBoxForm" gets closed. The closed box answers as Cancel would, and nothing is kept. That lets tests drive code that pops MessageBox.Show without hanging. It leaves them blind to what was asked, though. RestartCancelledSaysCancel wants to assert the exact sequence "Restart?", "Cancel" and also that the form stays visible.

I'll add a shared Boxes list to the module. Before closing a box, the tick reads its text through reflection from the non-public instance field msgbox_text and appends it to Boxes. The form type isn't public, so reflection is the only way in. Reading the text off a label control instead would depend on the layout, which probably makes it more fragile. Boxes is shared across tests and never cleared by the host, so a test must clear it itself before acting. A box left over from startup could land in the list late, because of the 200 ms interval. That is probably why the test waits briefly before clearing.